Background jobs in the app each derive from a different base class, and those bases name the same things differently: the work method, the completion callback, the progress callback and the cancellation check. ResourceLoader is one of them. Move it onto the one job base the other jobs are moving to, so every job is started, cancelled and completed the same way. Loading and error reporting must behave as before.

ResourceLoader derives from LoaderTaskBase. It overrides Execute, pins the thread culture to a fixed value, and reports through Completed. A missing annotation sends Completed with FileOpenFailed and the quoted path. A cancelled parse sends an empty completion. A thrown exception sends FileParseFailed and the message. It polls IsCancelled during Parse. ObjectImporter, OrientationSearch and SupportGenerator are all moving from their own bases (bof, ImportJobBase) to JobBase, where the work method is Run and the completion delegate is Dispatcher. Keeping LoaderTaskBase just for this class would leave the split in place.

So I change the base to JobBase, rename Execute to Run, and call Dispatcher at each completion point with the same arguments and messages. I keep IsCancelled and HasError by name, because OrientationSearch already uses IsCancelled against JobBase. I still need to check that JobBase exposes HasError with a setter this class can use, and whether Dispatcher can be null. Here it is called directly, while ObjectImporter uses a null-conditional call. I also need to find whoever constructs and starts ResourceLoader and make them use JobBase's start method, and check whether LoaderTaskBase has any users left. A test should cover three cases: a missing file reaches Dispatcher with HasError set and the open-failure text, a cancelled parse reaches Dispatcher with true and no result, and a normal load delivers the annotation.